In the ImageButton control, the public dependency-property fields behind the image states (normal, disabled, hover, pressed) carry "CommonButton" in their names, even though they belong to ImageButton and are registered with ImageButton as owner. Anyone reading or referencing them in code sees a name that points at a different control. The brush fields beside them already have names matching what they are. Please give the four image-state fields names that clearly say they belong to ImageButton. The XAML-facing property names and the behaviour of the control must stay exactly as they are.

ImageButton exposes four image-state properties, NormalImage, DisableImage, HoverImage and PressedImage, as CLR wrappers over dependency properties. Each is registered with DependencyProperty.Register under the wrapper's own name, as an ImageSource, with ImageButton as owner type and a null default. The static fields that hold them, though, are Normal_CommonButton_Property, Disable_CommonButton_Property, Hover_CommonButton_Property and Pressed_CommonButton_Property. The "CommonButton" part is unclear here. Nothing in this class refers to a CommonButton, and the brush fields in the same block follow a clean pattern: Disable_Background_Property, Hover_Background_Property, Pressed_Background_Property.

The problem is only naming, and it matters mostly to code-behind and to anyone reading the class. A caller who writes SetValue or GetValue against these fields, or looks them up by field name, gets a name that suggests another control. I want the field names to say ImageButton, so the four image fields become Normal_ImageButton_Property, Disable_ImageButton_Property, Hover_ImageButton_Property and Pressed_ImageButton_Property. The getters and setters in the wrappers have to point at the new fields at the same time, or the class will not compile.

I considered the usual WPF convention of naming the field after the property plus "Property", for example NormalImageProperty. I am not doing that here. The brush fields in this class use the underscore pattern, and renaming only the image fields to the convention would leave the block inconsistent. Renaming everything would touch more than the problem calls for. Keeping the existing prefix and suffix shape and swapping only the misleading middle part is the smallest change that fixes what is actually wrong.

The strings passed to Register stay exactly as they are. That keeps XAML attribute setting, style setters written as Property="NormalImage", and bindings by name working unchanged, because WPF resolves those by the registered name rather than by the field. The null defaults and the owner type also stay the same. So do the brush properties, whose defaults copy BackgroundProperty.DefaultMetadata.DefaultValue.

The renamed fields are public, so the real risk is outside references. Any C# that uses ImageButton.Normal_CommonButton_Property and its siblings, and any XAML that uses x:Static on those fields, will break. I still need to search the project for the old names. If any hits turn up in code or markup, they must move to the new names along with this change. I should not leave aliases behind, because that would keep the misleading names in the public surface. There is also a subtle WPF point: the XAML loader and some tooling find a dependency property by looking for a field named after the registered name plus "Property". Neither the old fields nor the new ones fit that pattern. So whatever resolution works today keeps working, but this rename does not change that either way.

A test should pin down that each wrapper and its field stay paired after the rename. For each of the four image states, set the value through the CLR property and read it back through GetValue with the new field, then do the reverse. The test should also check that each new field's Name equals the wrapper's name, that its OwnerType is ImageButton, that its PropertyType is ImageSource, and that an unset instance reads null. A small XAML-load test that sets NormalImage by attribute would confirm that markup usage is unaffected.